The search-indexing test for an unreadable file and folder cannot work when the test suite runs as root. Root reads files even after chmod 000, so the window never meets a permission error. Tests need a way to make the window face missing read rights the way an ordinary user does, and to restore full rights afterwards.

The new test locks a file and a folder with chmod 000, then checks that indexing skips them and still reports the readable file. As root, that lock does nothing, because the DAC override and read-search capabilities let every read through. Running the suite under another account would work, but switching the process's user is hard to undo and would break later tests. Instead I drop just those two bits, which are mask 6 in the low effective word, with capget and capset through libc using the version-3 header. I give them back by OR-ing in the same bits from the permitted word, so only rights the thread really holds return.

Capabilities belong to a single thread. Before relying on this, I need to check that the window's timer ticks run on the thread that calls the drop. Return values are ignored. For a non-root runner the drop and restore change nothing, and the test still holds because the chmod already blocks reads. The test must call the restore in a finally block, so a failed wait cannot leave the runner without its rights.